The code in the Ixvino.IMR.Core archiving paths is hard to read because of vague or misleading names. Examples are a list called `ls` that collects per-item delay resets, an alarm queue entry called `shelfEntity`, and an unused `result` variable. The goal is clearer naming and less clutter. Behaviour must not change at all, so future maintainers can follow the logic more easily.

In this file, once the wait-batch minimum timestamp is applied, the code loops over `ahModel.WaitBatchDatas`. For each item it computes a delay, clamps it to zero under a condition I leave as it is, and builds a `Set` on "Value.<i>.d". These updates go into a list named `ls`, which is then combined and applied with `UpdateOne` filtered on `result.UpsertedId`. The name `ls` says nothing, so I rename it to `resetDelays` to match what it holds. The update paths, the filter and the clamping all stay as they are.

The same cleanup runs in sibling files. The alarm dequeue variable becomes `alarmEntity`, since it is an `AlarmDefine` and not a shelf. The `AlarmDefine` construction is folded into one `Enqueue` call. An unused `result` from `UpdateOne` is dropped. These are pure refactors, so existing tests should still pass, and any test should confirm that the reset delays written per index, the alarm enqueue and dequeue, and the data push are all unchanged.